Three things in FolderHelper are wrong. The drive list offers every drive when only removable drives are wanted. Clearing out empty ("space") folders leaves the starting folder itself behind. The comparison HTML report shows broken, half-filled rows wherever identical files are skipped.

The drive listing adds every `DriveInfo.Name` without looking at `DriveType`. Callers then see fixed, network and optical drives mixed in with the removable ones they care about, so I filter on `DriveType.Removable`.

`DeleteSpaceFolder` walks each subdirectory and recurses into it. It never checks or deletes the folder it was handed, so after its children go, an emptied parent stays. Once the children are done I call `IsaSpace(folder)` and delete the folder if it qualifies. `IsaSpace` probably means empty or space-only. `Delete()` is not recursive, so a folder that still has content should throw into the existing catch.

In the comparison report, each row writes `<tr>` and the index `<td>` before the code knows whether the pair is identical. When it is identical and `duplicate` is false, the `continue` leaves that fragment in the output. I could build each row in its own builder, but saving `html.Length` at the start of the row and resetting to it on skip is simpler and keeps the rest of the loop as it is. A test should compare two folders with one identical file and check that no unclosed row appears.